The fan and hardware-monitor driver for this Super I/O chip needs to build and behave correctly after the sensor base class and the board feature settings were reorganised. Right now the seven-fan layout and the EC-driven fan handling meant for the C9Z890MW board are applied to boards with no EC platform set, not to that board. The ITE-specific EC paths and the config-register access also need to work with the new settings and base class. The driver should pick up the C9Z890MW fan table, read EC fan modes and versions on ITE-based boards, and find the monitor base on either config port.

In this driver, three places pick the board layout by checking `Features.ECPlatform` against `ECPlatformCfg.None`: the constructor, `FANSetting`, and the seven-fan rpm path in the fan reading code. When that check matches, the constructor loads the seven-entry table (FAN_1 through FAN_2B, zones PWM1/PWM2/PWM3), and `FANSetting` leaves PWM1 fans to the BIOS. The fan reader uses H2RAM words at 0xf10 + 2·slot. So any board with no EC platform gets the C9Z890MW behaviour. The board that actually has that EC gets nothing. The test has to name `ECPlatformCfg.C9Z890MW` in all three places so they stay consistent.

The ITE checks in the thermal-plan code, in `GetCurrentFanMode` (the byte at H2RAM 0x523), and in the EC version read from the dword at 0x500 all compare against `Features.WhoseECCfg.ITE`. After the feature settings were reworked, `WhoseEC` probably holds a plain number, so I compare against 1. I still need to confirm in Features that 1 is the value meaning an ITE EC. If it isn't, mode decoding and version parsing would silently go to the other branch.

The base class has moved from `VellaTia.SIO.SIO` to `VellaTia.Sensor.Sensor`. `GetHWmonitorConfig` calls `Enter_PnP_Mode` and `Select_LDN`, which this class seems to have inherited before. I'll switch the logical-device selects to `Select_LogicalDevice`, which I expect the new base to provide; that needs checking. The config-mode entry I'll write as a private method here rather than push up into the base. The unlock key is chip-specific: 87h, 01h, 55h, then 55h when on port 2Eh or AAh when on port 4Eh. Other chip drivers presumably use different keys, so a shared base method would be wrong for them.

The retry path is the tricky case. When LDN 4's CR60/CR61 read back 0xffff, `IOport` is set to 0x4e and config mode is entered again. So the last key byte must be chosen from `IOport` at call time, not fixed when the object is built. The other LDN reads stay as they are. LDN 0x0f is used only when the CPU gave no H2RAM address; there the address is assembled from CRFC, CRF6 and CRF5. LDN 0x10 gives the BRAM index/data pair, and LDN 0x11 gives the PMC1 ports that ReadACPI depends on. All of these now go through the renamed select call on whichever port answered.

Other things to check:
- Any override here must match the new base signatures.
- `FAN_zone`, `FANZoneName`, `CurrentFanMode` and the FANZONE flags now live in the base. This class should use them rather than declare its own copies.
- The scanning code that constructs this driver must compile against the moved namespace.

A test should pin down several things:
- With ECPlatform set to C9Z890MW, the constructor yields the seven names and zone labels. Any other platform takes the other branch.
- `FANSetting` skips fans whose zone has the PWM1 bit only on that platform.
- With `WhoseEC` equal to 1, `GetCurrentFanMode` reads 0x523. Otherwise it returns the stored `CurrentFanMode`.
- On port 2Eh the entry sequence writes 87, 01, 55, 55. After the 0xffff fallback it writes 87, 01, 55, AA on 4Eh.